When the desk comes back online to a server that no longer knows this computer, any visit saved while offline is refused and then dropped from the queue for good. The sale should stay queued until the computer is paired again, and then it should be sent, so no visit is lost.

Today the offline queue sender drops a line on any ApiError, on the idea that a refusal is final. A 401, though, only means the token is stale, and a 5xx is a server fault, so neither says the sale itself is bad. I want those lines kept and tried again next round, and any other ApiError still dropped. The star currently turns connected whenever keep shrinks. Once refused lines stay in keep, that test no longer tracks whether a send went through, so I track a sent flag instead. There is also a long-poll issue. The wait loop reads Token at call time, and an answer for an earlier pairing's token could overwrite a stamp that PairAgain() cleared. So I capture the token before the call and throw the answer away if it has changed.

The test pins this down. It saves a visit offline, removes the device on the server, and restarts the server. It waits for "NOT PAIRED" and for another poll, then re-pairs by setting the token. It then checks that the customer gets exactly one visit with a spend of 7.